Tidy the background manager so it reads like the rest of the codebase is being made to read. Behaviour must not change. It currently has redundant casts on Instantiate results. Its filter for active background tiles also uses a needlessly verbose lambda wrapped in an extra list copy. That noise makes the pooling and hide logic harder to follow.

BackgroundManager builds its pool by calling Instantiate on entries of BgPrefabs. It grows the pool the same way when no free tile is found. Both calls cast the result with (GameObject), which only compiles cleanly without the cast if BgPrefabs is typed as GameObject so that the generic overload returns GameObject. I should confirm the field's declared type before dropping the casts. If it is, the casts are pure noise. In HideFarObjects, the active-tile filter builds a lambda that declares a local bool set to true and compares activeSelf against it. It then copies the FindAll result into a new List. FindAll already returns a fresh List<Background>, so the copy buys nothing. Comparing to true is just activeSelf.

I'll keep FindAll rather than switch to a LINQ Where. Iterating the fresh list keeps it safe if the loop body toggles tiles or modifies BgList. It also avoids adding a LINQ dependency. The same cleanup is happening elsewhere, for example the AddComponent cast and temporary locals, so this matches. No test logic changes. A check should confirm that pooled tiles still start hidden and inactive, and that only active tiles are considered when hiding far objects.